Gyro tilt directional group macros compiled inside a shift layer record their macro counter on the main layer's binding collection, not on the shift layer's own collection. Shift layers therefore lose or overwrite that value. Each shift layer should keep its own counter so tilt macros resolve correctly per layer.

In the macro compiler branch that handles gyro tilt directional groups for a shift layer, I set GyroTiltDirectionalGroupMacroCounter to the current macroCounter, taken before this macro is added. The comment says the value is stored on the main-layer collection, and the code writes it to bindingCollection itself. We are inside per-shift processing with shiftIndex available, so every shift layer writes into the same main-layer field. The last layer compiled wins, and the main layer's own value can be clobbered.

The fix is to write to bindingCollection.ShiftXBBindingCollections[shiftIndex] instead, and to update the comment to match. I keep the value as "before this macro is added" and leave the virtual global button allocation that follows as it is. I still need to check that whatever reads GyroTiltDirectionalGroupMacroCounter during emission reads the shift collection for shift layers and does not always read the main one. A test should configure tilt groups on the main layer and on two shift layers, then assert that each collection holds its own distinct counter and that the main-layer value stays unchanged.